In the print-invoice dialog, the per-billing "view" link cell in the tree grid is empty on child rows, so there is nothing visible to click to preview an invoice. The link text should show on each billing row, inside the visible grid area, and be clickable.

When a child billing row is filled in, the code sets the last print date (shown as "-" at or before MIN_DATE), the printed-by name, and then the start and end page cells. It never sets a value on the _colView cell. A link cell with no value has no content bounds, so the user sees no text to click, and dgv_CellContentClick is never reached through the UI. I'll set that cell's value to Resources.View alongside the other cells.

The column also has to fit within the grid. colTotalInstallation currently sizes to its long Khmer header, which probably pushes the view column past the right edge. Mono's grid doesn't scroll to it. Switching that column to DisplayedCells sizing should help. The test should check that the view cell's display rectangle has width, ends within dgv.ClientSize.Width, and has non-zero ContentBounds before it invokes the click and the preview assertions.